The robot status flips to wrong values whenever the process state or the error output tag changes, because the status gets computed from whichever tag fired. Whatever tag triggers the update, the status should always reflect the robot state tag, so OperationModeChanged reports the correct mode.

Three tags share one handler, _robotStateTag_OnDataChanged: the robot state tag, the process state tag and the error output tag. Inside it, _robotStatus is set from ConvertToStatus(tag), where tag is the sender. So when the process state or error output changes, their values get interpreted as a robot state and _robotStatus becomes wrong, and then OperationModeChanged fires with that value. The comment above the subscriptions even describes this behaviour: it recomputes from the tag that changed.

The smallest fix is to always pass _robotStateTag to ConvertToStatus and keep the shared handler. That way a change on any of the three still triggers a recompute and raises the event. I'd rather not split the handlers, since that is more churn than the bug needs. The comment has to be updated to say the status comes from the robot state tag. ConvertToStatus may still read the other tags internally; that needs a check. A test should change only the process state or the error output and assert that _robotStatus matches what the robot state tag gives.